In the grid-intersection parsing code, the flag that records whether a hyphenated input like "A-1" or "1-P" was matched to two known grid axes is named `spliced`. That name does not say what it tracks. It should read clearly, and parsing behaviour must stay exactly as it is.

When the input has fewer than two tokens, the code steps through split positions from 1 up to one less than the input length. At each position it takes a left and right part, and once both g1Found and g2Found are non-empty it sets tokens to those two parts, raises a flag and breaks. If the flag is still false afterwards, it falls back to a regex split on runs of hyphens. The flag is called `spliced`, which suggests the string was joined or cut apart. What it really means is that a split point matching two real axes was found, so `found` says this more directly.

This is a pure rename of a local variable. It touches the declaration, the assignment inside the loop and the `!spliced` check, and nothing else in the loop or the fallback changes. The variable is local, so nothing outside the block should depend on it. Existing parsing tests for "A-1", "1-P" and inputs that fail to match should keep passing unchanged. A test is only worth adding if that path has no coverage yet.